When a settings line's value itself contains an equals sign, such as a connection string or padded encoded text, the check that a key holds a given value wrongly reports no match. The value should be everything after the first "=" on the line, with surrounding spaces ignored.

Right now the key is taken as the text before the first "=" and passed through Yazı(), which the comment says strips spaces. The value is then cut from the line at Ana.Length, and every "=" in it is deleted with Replace. This breaks in two ways. Any "=" inside the value disappears, so a stored "a=b" reads as "ab" and never equals Veri. And because Ana is measured after trimming, a line with leading whitespace before the key gives a cut point that is too early, so the tail of the key leaks into the value.

I'll take the substring starting one character past OkunanDosya.IndexOf("=") and trim it. That anchors the value to the real separator position, not the trimmed key length, and keeps later "=" characters intact. Similar key=value parsing probably exists in the neighbouring read and write routines and still needs a look. Tests should cover a value like "a=b" matching, a key with leading spaces, and a plain "Key = Value" line that still matches.